The shell-link wrapper in Sage.UI.WindowsAPI calls COM initialization, teardown and instance creation through a catch-all class named Module1. That name says nothing about where these functions come from or what they do, so the code is hard to read and maintain. The calls should go through a clearly named home for ole32 COM entry points.

Right now CreateInterfaces calls Module1.CoInitialize(0), allocates a ShellLinkInterfaces block with Marshal.AllocHGlobal, and creates the ShellLink object through Module1.CoCreateInstance with the ShellLink CLSID and the IShellLinkW IID. It then queries IPersistFile via Marshal.QueryInterface. Uninitialize closes the link and calls Module1.CoUninitialize. All three of these are ole32 exports, so I am putting their P/Invoke declarations in a static Ole32 class and pointing these call sites at it. I am keeping the calls and their arguments exactly as they are, so behavior should not change. That includes the CLSCTX value 1, the null outer pointer, and passing the HRESULT to ThrowExceptionForHR.

Module1 probably still holds other unrelated declarations. It needs a look: either remove the moved declarations from it or leave them, but avoid duplicates. I also need to check that the Ole32 signatures match what Module1 declared, including the out parameter type for pShellLink. Any test should confirm that a shortcut can still be created, saved and disposed without a COM error.